When a DBText with a non-zero rotation is exported as a LISP script, the angle goes into the text command as the raw stored value, which is in radians. AutoCAD reads it as degrees, so rotated text comes out at the wrong angle. The export should give the rotation in degrees.

The LispText method of DBText formats a (command "text" ...) call. It passes the insertion point with the x and y offsets added, the height, the colour string from ZAN.LispColor, and the text with backslashes and quotes escaped. The rotation slot gets cOblique as stored. That field holds radians, so a quarter turn of Math.PI/2 is emitted as about 1.57, and the text command takes that as 1.57 degrees. An angle of zero is the only one that comes out right, which is probably why the existing test, built with angle 0, never caught it.

The fix is to convert at the point of output with ZhangLin.ToDu, which the project presumably already uses for radian-to-degree conversion. Storing degrees instead would break every other user of Oblique. The comment above the Format call also has to stop saying the angle is passed as stored. A test should set Oblique to Math.PI/2 and expect exactly 90 in the output. That also pins down that ToDu's result formats as a clean integer and not as 90.00000001.